Several test classes each carry their own private fake of IWebViewMessenger that records what gets sent to the page. The copies differ in small ways: how they store messages, whether they lock, how they wait, and what timeout they use. In the VPN bridge action tests, the fake keeps (target, data) tuples in a queue, so the tests depend on a shape that no other class uses. I want these tests to record page messages through the same shared recorder the other tests use, with a single wait behaviour, so that a fix or timeout change only has to be made once.

Today BridgeVpnActionTests has a private Recorder class. It puts each message into a ConcurrentQueue of (Target, Data) tuples. A call to SendToWeb(target, data) keeps the target next to the converted data, and the one-argument overload stores an empty target. WaitForMessage filters that queue by Target and passes Data to the caller's match function, through the class's own WaitFor polling helper. The tests empty the queue with _web.Messages.Clear(). VpnServiceTests, XrayUpdateServiceTests and ServerTestTests each have a similar fake of their own. That is where the drift comes from.

The test project already has a RecordingMessenger with a locked message list and a synchronous WaitFor that blocks in Thread.Sleep. I'm adding a Clear method to it and an async WaitForAsync that polls with Task.Delay(50) and ConfigureAwait(false). WaitFor will just block on WaitForAsync. Then all four classes can use it, and async tests won't tie up threads while they poll. RecordingMessenger probably stores the two-argument call as one object with "target" and "data" fields. XrayUpdateServiceTests' Page stored it that way, and VpnServiceTests' Data helper reads m["data"] too. If so, WaitForMessage here becomes: wait for a message whose "target" equals the one requested and whose "data" is a JObject that satisfies the caller's match, then return that data. I still need to check how RecordingMessenger's SendToWeb builds the object before relying on that.

Callers of WaitForMessage see no change, and WaitForLog keeps working on top of it. The Clear() calls inside the get_connection/get_ip loop and the Limit helper move to the shared method. The Threading and Core usings go away. The local WaitFor helper stays for the other waits. On a timeout, the shared helper throws a message that lists everything it received, which makes a failure easier to read than "no such message". The tests should keep confirming the same things: connection-info reports connected as false, and get_unified_server_limit returns the right limit within its 2000 ms timeout.